Three nullable date properties, Т4стр5гр3, Т43гр4 and Т43гр5, misbehave on read. When the attribute is missing they return DateTime.MinValue instead of null. When the stored text is not a date they throw FormatException. Callers cannot tell "no date" from a real date, and one malformed value breaks document loading. These getters should return null for a missing or unparseable value.

Today each of these getters calls Convert.ToDateTime on its backing string. That method returns DateTime.MinValue for a null string, so a property typed DateTime? never actually yields null. Non-date text throws FormatException out of a plain property read. The doc comment on Т4стр5гр3 even records this behaviour. I want the getter to honour its nullable type. DateTime.TryParse does that directly: it returns false for null, empty or malformed text, and I map that case to (DateTime?)null. I considered a shared helper like the ones the other figures use, but the comment says this getter does not go through one. Also, only three properties need it, so an inline TryParse keeps the change small.

Both Convert.ToDateTime and TryParse use the current culture, so the culture dependence stays, and I keep that sentence in the comment. Only the part about null and exceptions gets rewritten. The setters still go through the ToString helper and stay as they are. A test should pin down three things: null backing text gives null, garbage text gives null without throwing, and a valid date string round-trips under a fixed culture.